When a graph template (for example a bar graph page) with footer buttons is converted to a plain page, the footer's captions are lost once the page is saved and read back. The converted page should keep its footer and button labels so users don't have to recreate them.

Right now FromPageModel looks for an existing FooterViewModel among the page's Elements. It reads model.Zones[1] into it only if one is found and the model has more than one zone. A template builds its own footer, so reading a template works. A plain page made from a template has no footer element when it is loaded, though, so the footer zone's objects are silently dropped. That is how the "Back" caption on TextR2 disappears.

I'll create the footer on demand, and only when there is something to read: no footer yet, more than one zone, and Zones[1] holding at least one object. That way pages without footer buttons don't gain an empty footer. It goes right after the header, at index Math.Min(1, Elements.Count), so the insert still works on an empty list. Then the existing FromZone path fills it in. A test converts a BarGraphTemplate, sets Footer.TextR2, saves, reloads through TemplateFactory.LoadFromModel, and asserts there is a single footer with "Back".